Filtering a playlist by genre returns the wrong songs. It takes the focused song's genre and looks for that word in each song's display text, not in its genre. Songs of that genre whose display lacks the word are left out, and unrelated songs that mention it are let in. The filter should keep exactly the songs whose genre matches. A second problem: switching back to a single panel after either two-panel layout should still show the lists and their menus, so there is an active playlist. This should be covered by tests as well.

Today the genre menu handler reads the focused media's m_strGenre and passes it to filter(string). That method builds a new medias collection from every item whose m_strDisplay contains the text, ignoring case. The genre is never compared with the genre, so the result depends on how songs happen to be named. I don't want a second copy of the loop just for genres. I'll add an overload that takes a flag saying which field to match, and keep filter(string) as the display-based call so the find box and any other callers stay as they are. The genre handler will pass true. One thing to check is whether m_strGenre can be null for media that has not been read yet, since the comparison calls ToLower on it. That still needs a look.

In the existing find test I'll add a check that sets genres directly to Rock, Jazz, Rock. First I have to wait until m_lProcessed equals Count, or background processing could overwrite the values I set. Then I focus item 0 and click genreToolStripMenuItem. The new active playlist should be titled "$ Rock" and hold 2 items. After that I call focusPlaylist(p) so the find-text part of the test still runs against the original list.

For the layout problem, the split test already checks the parent after turning split off. I'll extend it to go through both splitVertically and splitHorizontaly, then turn split off, and assert that getActivePlaylist() is not null each time. The cause of the missing lists is in the layout code, which I still need to trace.